The hot-update ReduxUI code for the plant panel does not build. The select-seed action is declared twice in the same namespace, and several files import namespaces that probably no longer resolve. The assembly needs to compile so the plant panel's Redux actions can load and dispatch.

Right now `Ac_PlantPanel_SelectSeed` appears as a full, non-partial class deriving from `BaseReduxAction` in `GameCore.HotUpdate.ReduxUI`. That class holds the native field and method handles. An empty non-partial declaration with the same name also sits in the file that groups the plant-panel actions. Two plain declarations of one type give a duplicate-type error. The file also imports `GameCore.EventBus`, `GameCore.Gameplay` and `GameCore.ReduxUI`, and it does not seem to use any of them. Those imports probably fail to resolve, and they should go.

I could delete the empty declaration in the grouping file. But that file documents every plant-panel action in one place, so I'd rather mark both declarations `partial`. Both parts must keep the same base class and the same accessibility, and they already match. `StartPlant`, `Open`, `Close` and `SelectFert` get the same treatment. The same unused imports also need trimming in the sibling files.

A check should confirm that the assembly builds and that only one `Ac_PlantPanel_SelectSeed` type exists. It should also check that the reflection-based store can still register reducers that take this action as a parameter.